A test in the P004 suite compares the intro control's content text against "Hello world\r\n\r\nNested text". The produced text doesn't use "\r\n" between paragraphs, so the assertion fails. The expected value should match the separator the code actually writes, so that the test passes again and still checks the content.

The assertion expects the intro control's content element to hold "Hello world", then a blank line, then "Nested text", all joined with Windows line endings. The comment says content drops the instructional paragraph and picks up the nested control's text. That part of the behaviour is still correct. The only problem is that the expected string hard-codes "\r\n". The value is read through XLinq's Element("content").Value and then Trim(). That text probably carries plain "\n" separators, either because the writer joins paragraphs with "\n" or because XML parsing normalizes line endings. Either way, the literal is what is wrong, not the output.

I'll change the expected value to "Hello world\n\nNested text" rather than stripping carriage returns from the actual value, which would be a looser check. The test should still pin down three things: the blank line between the paragraphs, the order of the two parts, and that the instructional text stays out of the content.